The sales statistics report ignores the date range the user picks. Whatever the two date pickers show, the category totals, chart and status-bar count and amount always cover only the current day. The quick-period links also fill the pickers wrongly: start and end are swapped, and several links don't give the period a user would expect. I want the report to cover exactly the range in the pickers, from the start of the first day to the end of the last. I want a full set of quick periods, including this quarter, that fill the pickers start-first. Totals must match what is on screen.

Right now LoadSalesReport works out startDate as DateTime.Now.Date and endDate as the next midnight minus one second. It passes those to query.GetCategorySummaries. The pickers only decide how the screen looks, so every load reports today no matter what range is shown. The detail lookup in the control already builds its end bound from endDatePicker.Value.Date plus a day minus a second. The summary and the drill-down can therefore disagree about what period the user asked for. That mismatch is the core bug.

The fix is to read the bounds from the pickers the same way the detail lookup does. I'll put this in a small helper that returns the pair. The start is endPicker.Value.Date. The end is endDatePicker.Value.Date plus one day minus one second, which keeps the final day whole and leaves the next midnight out. The picker names are confusing: endPicker is really the "from" picker and endDatePicker the "to" picker. So I need to be careful about which one supplies which bound. I could just inline the two expressions where the old Now-based ones sit. A helper keeps the bound rule in one place, and the drill-down could use it later.

The period handlers have the same picker confusion. They currently put the End value into endPicker and the Start value into endDatePicker. Once the query reads from the pickers, that swap would give an empty or inverted range. Every handler has to set the first day on endPicker and the last day on endDatePicker. I'll switch to the date helper's 取… methods: 取本年第一天/最后一天, 取本月…, 取本周…, 取上周…, 取上月…, 取本季度…, plus 取今天, 取昨天 and 取前天 for the single-day links. I still need to confirm that SkDateTime has all of these and that each returns what its name says.

The handler names don't line up with what users expect of the links. The "week" handler gets the year, "quarter" gets this week, "year" gets last month, "last month" gets the day before yesterday, and "last year" gets yesterday. Why the names are like this is unclear. What matters is that each link label is wired to the handler that gives the period it displays. I'll also add a handler on helpLinkClicked for the current quarter. Its wiring in the designer code still needs a look. I'll update the comments in the single-day handlers so they describe the dates they actually set.

A few related changes come along with this. LoadSalesReport should record periodText in groupColumn, so a later drill-down on a group knows which column the totals were grouped by. The chart and the amount total should use the summary's 类型名 and 金额合计 fields. That depends on ItemSummary exposing those names, and I'll check it before building. The count still adds up 数量.

Tests should cover the bounds. A start of 3 March and an end of 5 March must query 3 March 00:00:00 through 5 March 23:59:59. Choosing the same day for both must give that single full day, not an empty range. A range that doesn't include today must return no rows dated today, which proves the query no longer falls back to the current day. For each quick link, the first picker must hold the earlier date and the second the later. Month and quarter links need a check across a year boundary. Finally, the count and amount labels must equal the sums over the rows in the grid for the same range.